Chat lines in the different channels all come out in one colour, so room chat, fam, couple, whisper and DJ messages cannot be told apart at a glance. Each channel needs its own text colour, as an RRGGBB string like the existing text-colour lookup returns. Separately, the score, quiz-survival reward/user and title-match vote digit sprites take `int`, but the values callers hold there are unsigned, which forces casts at every call site. Those sprite-name helpers should accept the unsigned values directly and still name a sprite for a single digit from 0 to 9.

The digit-sprite helpers all go through the private `Digit(string, int)`, which appends `UnityEngine.Mathf.Clamp(_digit, 0, 9)` to a prefix. Score, quiz-survival reward and user counts, and title-match votes are probably held as `uint` by their callers, so they must cast down to `int` today. I want `GetScoreNumString`, `GetRewordString`, `GetUserString` and `GetNumberSprite` to take `uint`. Overloading `Digit` for `uint` would be clutter. Widening its parameter to `long` instead covers both `int` (`GetLevelNumString` stays `int`) and `uint` without a cast, because `uint` converts implicitly to `long`. `Mathf.Clamp` has no `long` overload, so I write the clamp inline: below 0 gives 0, above 9 gives 9, otherwise the value. The ternary mixes an `int` literal with `long`, so the result is `long`, and string concatenation renders it the same way as before, e.g. "result_score_num3". With `uint` input the negative branch can never fire, but it still matters for the `int` caller. Values above 9 still clamp to 9, so behaviour is unchanged. A test should check that -1, 5 and 12 map to suffixes 0, 5 and 9, and that a large `uint` like `uint.MaxValue` gives 9.

For chat, `Chatting` already has a switch that maps `eTextColorType` to hex strings. I add a `GetTextColor(ChatType)` overload next to it. Fam green reuses "6cf05a" and whisper purple reuses "c880ff", matching the existing palette. Couple is pink "ff8cc8" and DJ is yellow "ffe13c". Room chat and anything else fall to "ffffff". The existing switch already has an explicit default of "ffffff". Callers that build chat lines still need to use the new overload; that is outside this file.